Ad slots that exist but have an empty unit id fail with NoAd before the ad network is ever asked. The network should decide whether such a slot has an ad, for example by using a default unit, so the player only fails early when the slot itself is missing.

Right now the static Show helper looks up the AdInfo by index and calls onNoAd both when no slot matches and when the slot's id is null or empty. Only otherwise does it forward to AdNetwork.ShowAd with the network name, the id and both callbacks. That means an empty id never reaches the network, even though the network already reports its own missing ads through the same onNoAd callback. I drop the id check and keep only the missing-slot check. I don't move the empty-id check elsewhere in this class, because the point is to let the network make that call.

The class summary has to say the new rule: a missing slot, or one the network has no ad for, fails with NoAd. How each network handles an empty or null id still needs a look, so it doesn't throw or hang without calling a callback. Tests should check three things. A missing index calls onNoAd without touching AdNetwork. An empty id is forwarded to ShowAd. A network-side no-ad still ends in onNoAd.